When a Word or PowerPoint document keeps the space between two words in a run of its own, text extraction loses that space, so "Parking is free" can come out as "Parkingis free". Both local search and responder reference documents are affected. Words that run together can't be searched or quoted correctly. Extraction should keep such spaces, and the tests should build documents shaped this way so the case stays covered.

The test helper `Document` currently writes each sample as a single run holding the whole phrase, so it never produces the shape that breaks extraction. A `w:t` or `a:t` that holds only " " is read by `XmlReader` as a Whitespace node (SignificantWhitespace under `xml:space="preserve"`) rather than a Text node. The search worker only appends Text and CDATA. The reference reader appends Text and SignificantWhitespace, which probably covers Word's `xml:space="preserve"` but not a bare slide run. So I'm changing the helper to split the words at the first space, `words.Split(' ', 2)`, and put the space in its own middle run: preserved in Word, bare in slides. I'm also making the helper `internal` so the responder workspace tests can reuse it. That means the phrase must contain a space, or `parts[1]` throws.

On the reader side, the search worker can simply accept Whitespace and SignificantWhitespace, because it already skips blocked elements. The reference reader is stricter: it should take plain Whitespace only when it sits directly inside an opened `t` element, so indentation between elements doesn't pile up. The tests should confirm that searching still finds each word, and that a `.pptx` added as a responder document has the text "Parking is free".